The image-decoding and bitmap-palette code is cluttered with noise: redundant casts on byte constants and values that are already bytes, Convert calls wrapped around plain integer arithmetic, doubled semicolons, and needless parentheses around a loop variable. The palette-copy loop also hard-codes the number 54 to index into the colour array when it already has a variable for where the palette starts. The code should read plainly and say what it means, so later format work is not slowed by untangling conversions. The goal is a cleanup only: decoded images, palettes and exported PNG files must stay exactly as they are now.

The palette loader fills colorByte four bytes per entry and then pins entry 255 to grey 121,121,121, which GetBit later makes transparent. The alpha store and the entry-255 stores each wrap a literal in a (byte) cast, and one carries a trailing //0x00 comment that adds nothing. In the frame decoder, bigcol and bigrow are built from two bytes as low plus high times 256, but the int sum is passed through Convert.ToInt32. Img[Num].X and Img[Num].Y get a single byte via Convert.ToInt16 before the sign-extension step that follows. None of these conversions change a value. They only make readers wonder whether they do.

The one change with real meaning is in the palette-writing loop. It runs i from palleteBegin to palettePosition in steps of 4, yet reads col[i - 54] through col[i - 54 + 3]. The loop clearly means "offset into col from where the palette begins," and palleteBegin already holds that start. The 54 is probably the same value, the usual bitmap header size before the palette. Swapping the literal for palleteBegin ties the index to the loop bound, so the two cannot drift apart. I still need to confirm that palleteBegin really is 54 wherever it is set. If it is, output is byte-identical. If it is not, the old indexing was already reading the wrong colours and this change corrects it.

I keep to removals that keep the types intact. Dropping the (byte) casts on col elements only compiles if col is already a byte array, and the compiler will say so. Assigning a byte straight to X and Y relies on the implicit widening to whatever integer type those fields have, which gives the same value as the old short conversion. The sign-extension code that reads tc and te and may rewrite X and Y stays as it is. Constant stores like colorByte[1020] = 121 fit in a byte, so they need no cast. I also remove the stray ";;" in the decoder and after temp2[3], and the parentheses in (i).ToString("000") in the PNG export. The sibling exporter has the same (i) pattern, so I clean it there too along with its redundant parentheses around address[i - 1]. The pixel-processing file gets a matching pass: three GetPixel calls on the same coordinate collapse into the one pixel already fetched, and bare 0 seek origins become SeekOrigin.Begin.

On edge cases, the sign extension still depends on X and Y holding 0 to 255 before the adjustment, and that range does not change. The byte-pair sums cannot overflow an int.

A test should decode a known resource file and compare every frame's X, Y, width, height and pixel bytes, plus the exported PNGs and the index text lines, against output from the current code. A second check should rebuild a bitmap palette and assert that entries palleteBegin onward equal col exactly, with entry 255 still 121,121,121 and alpha 0.